Replaying a level erases earlier progress. The star count saved for a level is overwritten on every finish. A worse replay lowers it, and failing a level that was already completed sets it back to 0, so the player loses stars they earned. The saved count should always hold the best result reached for that level. A better run raises it, a worse run or a failure leaves it alone, and a level that has never been completed still reads 0 after a failure. This matters because players expect replaying to never cost them progress.

Right now levelCompleted writes the stars passed in under GameConstants.levelStar plus the level number, whatever was there before. levelFailed writes 0 under the same key, and its comment even says it replaces any earlier score. A three-star level replayed for one star therefore drops to one, and a timed-out replay of it drops to zero. The tests will seed LevelStars1 with 2, let the timer fail the level, and expect 2 to still be stored.

The fix is to read the saved value with PlayerPrefs.GetInt, defaulting to 0, and store the Mathf.Max of it and the new result in both places. For a failure that is Max(0, saved), which is just the saved value, or 0 for a level never completed, so the key is still written. I considered skipping the write on failure entirely. Writing Max keeps the two paths symmetric and still creates the key with 0 on a first failure, which whatever reads LevelStars probably expects. The star icons on the dialogue keep showing the stars earned in this run, not the best, which is what the player just achieved. I'll update the header comment and both inline comments to say the best count is kept.

A test should pin down several cases. Failing after a two-star completion leaves 2. A lower-star completion does not lower the count, and a higher one raises it. A first failure stores 0. The failure should also be recorded only once. The other changes in this update make the level end once and stop customer coroutines on time-up, so the test also checks a single "Level 1 failed" log line. A second, time-out replay should leave customer patience frozen. Those pieces live outside this file.